Several player-facing screens have no end-to-end coverage in the engine-loop test suite: the settings screen opened from level select, the in-game pause view, and the credits screen. Regressions there, such as the music slider not saving, the control button not cycling the joystick type, pause not resuming or not quitting back to the right campaign, or the credits never offering a way out, would go unnoticed. I want tests that drive these screens through simulated input, check the visible state and the saved settings, and confirm that no engine exceptions occur along the way.

The suite already boots the game, drives an engine loop and injects taps and mouse state. It covers level select and its first-time dialog, and ends each test by asserting that `EngineLoop.Exceptions` is empty. What it lacks is coverage of the settings view, the pause view and the credits view. Each of them mixes input handling, persisted state and scene transitions, which are easy to break without noticing. I am adding three tests to the same class, reusing the existing helpers (`BootIntoLevelSelect`, `Tap`, `StartTests.Boot`, `StartTests.RunUntilLoaded`, and the `Child` and `Serialized` builders) rather than introducing new ones.

For settings, I mark the level-select dialog as already shown so it doesn't block input. Then I boot into level select and tap the settings button in the top-right corner. Before touching anything I check the defaults: the control type is `Fixed` and the control button sprite is "SettingsControl01". For the slider I press and hold, because a single tap won't show drag behaviour. Pressing at the slider position should put `SoundManager.MusicVolume` at 0.75 straight away. Dragging left past the end and releasing should save 0 through `SaveManager.GetMusicVolume`. The music sprite should also switch to id 8, probably the muted frame. Asserting both the live volume and the saved value matters, since it catches a slider that updates audio but never persists. Tapping the control button twice should go Fixed → Free → Fixed, and the sprite name should follow. That proves the type cycles rather than just toggling once.

For pause, I load a real level, 2_3, through the loading manager so that the physics pause manager exists. I subscribe to `PauseStateChanged` and record every value it fires. I open the pause view the same way `ControllerHUD.OnPauseClick` does, using `ViewLoader` and `AddLayerOnTop` with the same arguments. Pressing the on-screen pause button is the other option, but it would tie the test to HUD layout that this test doesn't care about. Resume should produce exactly true then false, with no duplicate or missing events. I then reopen the same instance and tap quit. The important edge case is that quitting from a campaign-2 level must land on "LevelSelect_2" and not a default level select.

Credits are harder, because the test has to reach the end of the animation. When "Credits" loads, I hook `sceneLoaded` and build a minimal hierarchy inside an inactive root. It has a camera sized to the 1080-high layout, a full-screen touch area pushed back in depth, a skip button offset to the right, a `CreditsAnimationBridge`, and a `CreditsView` whose `_touchArea` and `_skipButton` fields I set. Only then do I activate the root, so that `Awake` sees wired references. The scene probably doesn't provide a usable view in the test environment, but that needs a look.

With the view built, I check that the skip button starts inactive. Calling `OnCreditsEnded` on the bridge stands in for the animation event. The button should then be active, and tapping it should load "LevelSelect_1". I still need to confirm that 1 is the intended destination after credits from a fresh boot. The skip button sits in front of the touch area, so the tap has to hit it rather than the background collider.

The credits test needs the `Views.LayerSystemViews.Credits` namespace imported. No production code changes. Across all three tests, what must stay fixed is the persisted values, the exact order of pause events, the right level-select scene after leaving each screen, and that no exceptions occur.